When a number outside an item's limits is typed into the value editor, it is not refused. The value is stored first and only checked afterwards, but the data keeps only what fits in its bytes, so 300 typed into a byte becomes 44. That passes the limits check and gets written silently. Out-of-range numbers should be refused with the limits message and nothing should be stored. The service code entry has the same problem.

Today okButton_Click in the item editor trims the text. For items that are not a SelectionConfigurationItem, it reparses the text with the invariant culture when the current culture fails, and then reformats it. It then calls SetValueText and only afterwards calls IsValueWithinLimits(rowId), which reads the stored value back through GetValueDouble. Because storing truncates to the item's byte width, the read-back value is already wrapped (300 in a byte is 44), so the check passes.

The fix is to check the typed number itself before storing it. I'll keep the parsed number and a flag saying whether parsing succeeded. Then a new IsWithinLimits(double) on the data collection item applies the same minimum/maximum comparison, and IsValueWithinLimits delegates to it. If the number fails, the error becomes limitsLabel.Text and SetValueText is never called. Otherwise I keep the old store-then-check path, because it still covers text that is not a number. Items whose DataFunction is a SpecialDataFunction take the text itself, so the parsed number probably doesn't represent what gets stored, and I skip the early check for them. Selection items never set the flag. Items without limits pass, since IsWithinLimits returns true when DataLimits is null.

The service code view stores its code the same way, so it needs the same pre-check before SetValueText, with a warning that shows the code and the limits. Tests should type 300 into the service code and into dF, and expect a dialog that contains "300" and "0 .. 255". The Edit helper must then cancel the editor, which stays open after a refusal.